Some of the registry and display-orientation code carries needless clutter. The screen-rotation check declares variables early and then reassigns them. The current-orientation lookup converts the orientation value to its enum name as text and matches on string literals, so a renamed or misspelled case would quietly fall through to -1. The code should read the registry flag and report the orientation exactly as it does now, but more directly and with checking by the compiler.

Check_ScreenRotation_In_Registry sets Enable to an empty string and assigns Registry.CurrentUser to KeyS before overwriting both, so those first values are never used. I'll open the subkey straight off Registry.CurrentUser and declare Enable where it gets its value. Behaviour stays the same, including the existing throws when the Magneto subkey or the Display_Enable value is missing. This cleanup doesn't try to fix those throws. The registry helpers elsewhere use the same reassign-the-parameter pattern, so I'm flattening them too.

The orientation switch calls Convert.ToString on devMode.dmDisplayOrientation and compares the result with "Angle0", "Angle90" and so on. That works only while the enum member names match the literals. Switching on the enum itself with the ScreenOrientation.Angle* labels lets the compiler check every case. The mapping stays the same, 0, 90, 180 and 270, with -1 for anything else, and the comment is trimmed to match. A test should check that each of the four orientations maps to its degree value, that an unlisted value gives -1, and that the registry check returns true only for the exact string "Enable".